The farm tests cover wheat but nothing pins down the crops unlocked later. Corn should be sowable at level 2, while astragalus should stay hidden until the player reaches level 3. Both should grow and be harvested into the inventory. Without a test, a break in level gating or in the later crops' growth would go unnoticed.

The existing tests in this class already walk the island through sowing and harvesting wheat with StartIsland, Fields, HarvestTheWheat, Tap, Drag, PopUpIcon and TimePasses, and they end by asserting that m_Errors is empty. I want one more test that goes beyond wheat. After harvesting the wheat, tapping a field must show a CORN icon but keep the ASTRAGALUS icon inactive. Then I sow corn, raise the player one level with AddExperience(GetNextLevelExperience()), run frames and close the level-up dialogs, and sow astragalus on the second field. I am assuming the wheat harvest has already brought the player to level 2, so one more level gives level 3. That still needs a check.

After "+10m" and a few frames, the corn field's texture should be farm_CORN03. One harvest drag across both fields should yield three of each crop. I take the texture name and the yield of 3 from the game data. The test pins the level gate, the growth state and the item counts, and it adds no new helpers.